The flange splice plate design code fails to build against the current Bentley.Structural.UnitsApi1 units library. When it logs the controlling and non-controlling flange stresses to ReferencesStorage, it wraps them with Quantity.FromF_PER_L2, passing a force-unit member spelled in lowercase, which the library does not accept. The file also imports a SiPrefixes namespace it should no longer depend on. The stress equations should compile again and keep reporting the same kip-per-square-inch values, matching how the web splice plate code names these units, so that the design reference output is unchanged.

When ReferencesStorage is enabled, the flange splice plate calculation writes two stress equations. One shows the controlling flange stress f_cf with its opposite-side value. The other shows the non-controlling stress f_ncf with its opposite. Each of the four doubles (fcf, fncf, fcfOpp, fnCfOpp) goes through Quantity.FromF_PER_L2 with ForceUnit.kip and LengthUnit.Inch, and the result is printed with ToSmartString. The enum member spelled kip is the problem. The other files I'm updating use ForceUnit.Kip, replacing older spellings such as kip, KilopoundForce and In in the web splice plate code. So the force member should be Kip here too.

The fix is to rename the member to ForceUnit.Kip. I leave LengthUnit.Inch alone, since it already has the form used elsewhere. I'm not adding a local alias or a helper to build ksi quantities. The other files are settling on the plain ForceUnit.Kip and LengthUnit.Inch members, and a wrapper used in this one file would be inconsistent with that. The using for Bentley.Structural.Units.SiPrefixes should also go. It probably has no live uses in this file, but I'll confirm by searching for prefix types before deleting it.

The values themselves don't change. The doubles are still taken to be kip per square inch, and only the unit tag changes spelling. So the text in the reference report should match what the old code produced. Other files in the project that still use the old spellings need the same rename, and I'll search the solution for them. A useful test would run a flange splice design with references enabled. It should check that both equations appear and that each of the four stresses prints as the same ksi string the report expects, so a unit mix-up would show up in the output.